The notification and deep-link receiver is hard to read because its local variables and parameters have vague or leftover names: `obj` for the decoded notification payload, `s` and `par` for URLs, `pars`/`elem`/`vars` for query pieces, `st` for the notification type, and `openedBonuses1` for the opened-pack list. Anyone tracing how a deep link or local notification turns into analytics calls or unlocked content has to decode these names first. I want the names to say what each value is, with no change at all to behaviour, logging or the public method signatures callers rely on.

The class takes two kinds of input. Local notifications carry a JSON string, which the code decodes with MiniJSON into a dictionary. If that dictionary has a "day" key, the code reads "day" and "text" as longs, narrows them to int, and passes them to `AnalyticsManager.Instance.TrackLocalNotificationByDay`. Deep links reach `OnOpenWithUrl`. It calls the static `Parse`, which builds a `Uri`, strips the "?" from the query, splits on '&' and then on '=', and returns a dictionary that also has a "host" entry. The URL branch repeats the notification decoding inline. It also checks a "type" key for "first", and it manages the `AppData.OpenedBonuses` list when a pack is opened.

The code works. It is just hard to follow. The decoded JSON is called `obj` in two places. The URL argument is `s` in one method and `par` in another. The query fragments are `pars`, `elem` and `vars`, which read like typos of one another. The opened-bonus list has a stray numeric suffix, `openedBonuses1`. I want each name to describe its value: `payload` for the decoded notification, `url` for both URL parameters, `pairs`/`pair`/`keyValue` in the query loop, `type` for the notification type, and `openedPacks` for the list, since `pack` is the string put into it. In the type check I will also collapse the empty-string initialisation followed by reassignment into a single declaration. That does not change what happens.

I am deliberately limiting this to renames. The two payload-handling blocks are clearly duplicated and could be pulled into a helper. `Parse` has fragile spots too: `keyValue[1]` fails on a pair with no '=', `Add` throws on duplicate keys, and the `uri != null` check can never be false after a constructor call. Fixing any of those would change behaviour. A pure rename should be reviewable by eye, so I leave those for a separate, tested change. I also keep the log string "obj.ContainsKey('day')" exactly as it is. Someone may grep logs for it, and changing it is not a rename.

Renaming a C# parameter does not change any call made by position. `OnOpenWithUrl` is public and probably invoked through Unity's SendMessage by name, and the method name stays `OnOpenWithUrl`. Callers that pass arguments by name would break, though, so it is worth checking the project for `Parse(par:` or `OnOpenWithUrl(s:`. I doubt any exist. `AppData.OpenedBonuses` keeps its name. Only the local copy is renamed, and it is still written back through the same property after the Remove/Add.

There is one scoping point to check. The URL branch declares `payload` and `type` inside nested blocks. `type` is not a keyword in C#, reserved or contextual, so it works as a local name. I still need to make sure no other local in those enclosing scopes is already called `payload`, `type`, `url`, `pairs` or `keyValue`, or the compiler will reject the shadowing. The `url` parameter of `Parse` is independent of the one in `OnOpenWithUrl`.

Since behaviour should not move, a test should fix the existing outputs in place. `Parse` on a URL with a host and a couple of query pairs should return the host under "host" plus each pair. Null or empty input should still return whatever it returns today. A local notification JSON with "day" and "text" should still reach `TrackLocalNotificationByDay` with the same ints. A deep link carrying `"type":"first"` should still trigger `TrackFirstInappWindowLocalOpened`. Opening a pack that is not yet listed should append it to `AppData.OpenedBonuses` and fire `OnNewBonusOpened` once.